The end-to-end test summaries cite internal job and issue numbers ("Jobs 1-3, 6", "Job 26", "Issue 46") that mean nothing to someone reading the test suite. They also go stale as that numbering drifts. The doc comments should say what each test checks and nothing else, so that they read on their own and stay accurate without any outside tracking list.

The XML doc summaries on the StartTests facts open with bookkeeping prefixes. NewUserNamesHimselfInTheTutorialAndComesBackAsTheSameUser cites "Jobs 1-3, 6". HomeLoginBonusSerialCodeAndMailRaiseTheCoins cites "Jobs 7, 8, 25, 26". AGiftLockedFromTheListShowsTheLockCount cites "Job 26". These numbers point into a work list that the code doesn't carry. A reader can't resolve them, and they go wrong as soon as that list is renumbered or retired. The rest of each sentence already describes the behaviour the test pins down, so the prefix adds nothing.

I'm stripping the prefix and capitalising the sentence that follows. I'm not rewording the descriptions. I thought about mapping the numbers to feature names instead, but the sentences already name the features. The same cleanup has to happen across the sibling test classes (EventServiceTests, GalleryTests, PlayTests, HomeLiveTests) and in their class-level summaries. Where a number sat inside a parenthesis, as in "(job 42)" or "(and 4: …)", the surrounding text needs light rephrasing so it still reads. These are comment-only edits, so no test changes. The one check is that the build and the test runs are unchanged, and that a search finds no "Job"/"Issue" references left in the summaries.